Sending and receiving over a multiplexed channel misbehaves in several ways. A message that fails to serialize is reported as sent successfully. A negative timeout makes send and receive give up at once instead of behaving like no timeout. A message too big for one segment is never given a big enough receive buffer. And if the first and last segments of a message arrive but the middle ones are lost, the receiver treats the message as complete and hands out partly filled data. Failures should be reported, and only fully reassembled messages should be delivered.

In the send path, a nonzero result from p_Message.Serialize releases m_SendMutex and returns PROTOCOL_RESULT.OK, so the caller cannot tell nothing went out. I'll return ERR_SEND_FAIL there. The timeout checks in send and receive both test p_Timeout != 0. A negative value therefore always satisfies elapsed >= p_Timeout and times out immediately. Testing p_Timeout > 0 makes negative values behave the same as zero. This fits alongside the other files, where Deserialize and Serialize now return their errors instead of dropping them, and the factory returns ERR_GENERAL with a null message.

On receive, when a start segment arrives, m_Buffer is only grown if m_ReceiveMessageSize <= GetMTU(). That is exactly backwards for multi-segment messages: the ones larger than the MTU are the ones that need more room. I'll drop the MTU condition and grow whenever m_Buffer.GetSize() is smaller than the announced size. The loop ends when the current segment's payload offset plus payload size equals the total size, the channel id matches, and a start was seen. That only proves the last segment arrived, not that everything before it did. I'll also require m_ReceiveOffset to equal m_ReceiveMessageSize. I expect m_ReceiveOffset to advance as segments are copied in, but I still need to check that it advances only on contiguous segments and resets on a new start.

The companion changes matter here. The multi-channel copy constructor must allocate the source buffer's full size rather than payloadSize, and the CRC32 copy constructor must copy m_CRC32. Otherwise cloned messages lose data. A test should send a 3000-byte data message, which is larger than one segment. Before it, the test should inject bogus first and last segments only and check that they do not produce a delivered message. It should also confirm that an uncreated command fails to send, and that the reassembled data and commands still verify their CRC.